On the sales invoice screen, a saved invoice that has been changed and not saved again correctly refuses Email and Print with the "save the transaction before it can be emailed/printed" message. After that refusal, though, the screen still records the action as if it had happened: an audit entry is saved, and for Email the e-mail date is updated and the "Email sent" label appears. A refused Email or Print should leave no trace, so the history and the sent indicator show only what really went out.

At present PrintSalesInvoice returns nothing. When view.InEditMode is true it notifies with Strings.SalesForm_SaveBeforePrintOrEmail and returns early. Its callers cannot tell that a refusal happened. The email handler calls PrintSalesInvoice(true) inside a try, and straight after it calls ClientProxy.Instance.SaveAudit and records the email date. The comment there only covers the case where sending throws. PrintTransaction likewise calls PrintSalesInvoice(false) for invoices, warehouse requests and requisitions and then saves a print audit. Its own summary says this happens "even if printing was refused", which is exactly the behaviour I want gone.

I could repeat the view.InEditMode check in each caller. That would duplicate the rule and the message in two places, and they could drift apart. Instead I'll make PrintSalesInvoice return a bool: false when it refuses, true after it emails or previews. Both callers then return immediately on false. Everything after the call in the email path (SaveAudit, the email-date update, probably the EmailFlag and label handling) is skipped, so EmailFlag stays unchanged. I also need to update the comments on the email block, on PrintTransaction and on PrintSalesInvoice to match. The non-invoice branch of PrintTransaction doesn't go through PrintSalesInvoice, so it keeps its current behaviour.

For the test, I'll open the sales invoice form, fill in warehouse, section, account, location and a line, then save and confirm view mode. Next I'll edit txtPONumber so the form drops into edit mode, then click Email and Print on the tool strip. The test asserts two refusal messages appear, no SaveAudit or UpdateInvTransferEmailExportDates call goes out on the diagnostic message stream, and lblEmailSent stays hidden.